On the applicant data contract, the chain-of-command wrappers for parmLoginType, parmIdentificationTypeId and parmEnableSASTokenUrl call helper entry points under names the helper class probably no longer provides. The wrappers need to reach the helper's real entry points again. Otherwise the project fails to build, and extensions on these three accessors stop running.

Each of the three wrappers gets its method stack, pushes a 0 depth marker so nested or re-entrant calls share one stack per instance, and then returns the cast result of a call into MeltaVex_ApplicantDCCoCHelper. The call names the helper method after the accessor itself, and a finally block undoes the marker. The helper probably now exposes these chains as gxp, gxq and gxr. Those names are unclear, but they look like the actual targets. I still need to open the helper and confirm which one handles login type, which handles identification type and which handles the SAS token flag, so the three calls don't get crossed.

I could add forwarding methods with the old names to the helper. But the sibling wrappers are also being repointed straight at the helper's current methods, so pointing these three at their targets directly keeps things consistent. Only the call target changes. The arguments (this, the value, e), the casts to MPLoginType, string and NoYes, the push and the finally all stay the same. A test should call each accessor in both getter and setter form and check that it returns the expected value through the chain. It should also check that the method stack is empty afterwards, including when a re-entrant call is made.